The ARG_ argument classes use cryptic, inconsistent namespace aliases. In the database argument classes `osm` means the element namespace and `osmt` the meta namespace. In the model classes single letters like `a`, `d`, `e` and `g` are used. Some aliases are declared and never used. Reading a type such as `osm.K_CONTASGN` or `a.ELContainerAble` means looking up the top of the file to see where it comes from. I want every alias to carry the name of the namespace it stands for, and unused ones dropped. Behaviour and the telegram layout must not change.

ARG_DBConnection is a serializable argument class derived from SrvMarshalAble. Its Marshal method writes a DBConnection ARG tag and then the fields in a fixed order to an SrvMemTelegram: HistoryValue, the owner as an id, ContSortOrder, AsgnKind, Name, NameKind, Visibility, SecurityLevel, and then the connection settings such as DatabaseSystem and DriverName. Unmarshal reads them back in the same order, and the owner is resolved through srvctx. Every element-side type is written through the alias `osm`, which points at RenmeNia.API.icw2elem. The file also declares `osmt` for RenmeNia.API.icw2meta.

Nothing here is broken at runtime. The problem is readability and consistency. `osm` and `osmt` say nothing about the namespaces they refer to. The sibling classes use yet another scheme, with letters like `a` for icw2elem, `e` for icw2meta, `d` for impl and `g` for srv.protocol. Someone moving between ARG_DBConnection, ARG_DBMergedTable and the icw2model classes has to decode one alias set in the icw2db files and another in the icw2model files. The fix is to name each alias after the last segment of its namespace, so `icw2elem`, `icw2meta`, `impl` and `protocol`, and to use those names in every file that changes.

In this file that means `osm` becomes `icw2elem` in the property types, the constructor parameters, and the generic arguments to PutId, PutEnum, GetId and GetEnum. It also applies to the K_ARGTAG.DBConnection tag. As far as I can tell, `osmt` is not used anywhere in ARG_DBConnection, because the class carries no stereotype field, so I drop it rather than rename it. If something in the file does use it, the compiler will say so straight away. I considered switching to plain `using RenmeNia.API.icw2elem;` and writing bare type names. I am rejecting that because the other files keep the qualified style with aliases. Bare names like K_NAME or ELContainerAble could also collide with identically named types in other imported namespaces, and a qualified prefix keeps their origin obvious.

There is one subtle point. The alias `icw2elem` has the same name as the real namespace, and this code sits inside RenmeNia.API.icw2db. Name lookup inside that namespace probably finds the sibling namespace RenmeNia.API.icw2elem through the enclosing RenmeNia.API before it reaches the compilation-unit alias. Both routes lead to the same namespace, so the result is identical. I just shouldn't assume the alias is what resolves it. The alias still matters in places outside the namespace block, and it documents the dependency.

The other ARG_ files get the same treatment. ARG_DBMergedTable switches to `icw2elem` and `icw2meta`, and it does need the meta alias for MMStereotype. ARG_MEConfigurationManagement and ARG_MESystemModelManagement get the longer alias names, and their unused `h2 = System.IO` alias goes. More ARG_ classes probably follow the same pattern, and I'll go through each one so that no stale `osm`, `osmt` or single-letter alias is left behind.

Because only names change, the order of Put and Get calls and the ARG tags stay the same. The wire format should therefore be byte-for-byte unchanged. A test should pin that down. It should build an ARG_DBConnection with known values, including a non-null owner and non-default enum values, and marshal it into an SrvMemTelegram. It should then check that unmarshalling with a context that resolves the owner gives back equal properties. Ideally it also compares the raw telegram bytes against the output the current code produces for the same input. Beyond that, the project must compile cleanly, which confirms that every alias reference was updated.